In the kitchen, feeding several foods in quick succession can reset the wrong food's star budget. When a second feed starts while the first one's stars are still flying, the first feed's star coroutine ends by resetting the budget of whichever item is selected now, not the one it paid for. Each feed should reset only its own food's budget, so the bar fills correctly.

PlayStar keeps spawning stars while GetStarCount(pItem) returns a positive amount, waiting 0.4 seconds between them. When the budget runs out it calls initStarCount(mCurSelectItem). The doc comment on initStarCount claims mCurSelectItem is still the fed item because a new feed cannot start while mIsDrag is set. That does not hold. A player can begin another drag before the star loop finishes, and mCurSelectItem then points at the new food. The old coroutine resets the new food's budget while that food's own stars are starting, and the first food's budget is never reset.

I will record the selected item in a local when PlayStar starts, since that is the item the stars are paid for, and reset that one at the end. I prefer this to changing the signature or adding more drag locking, because it keeps callers and the timing as they are. I will also fix the doc comment. A test should feed several foods in a row without waiting for the stars to finish and check that the bar still reaches 100/100.